Several of the small stat helpers in the Zentenix calculation class store a result in a throwaway `ret` variable and then return it. Some of them also wrap the return in redundant parentheses or leave a stray blank line before it. The helpers affected include the ratio helper, the per-inning helper, OBS, contribution, SQ win rate, hit count, total bases and fielding percentage. This clutter makes simple formulas harder to scan. I want these methods tidied so each reads as a direct expression. Every return value, including the -1 "undefined" sentinels, must stay exactly the same.

Right now each of these static helpers computes a double into a local `ret` and immediately returns it. Examples are the ratio method that returns -1 when `b` is 0, GetOutBaseParam, GetContribution, the SQ win-rate method, GetHitCount, GetTotalBase and the fielding percentage method. Some write it as `return (ret);` and GetContribution has an extra blank line. Nothing else touches `ret`, so the variable adds nothing. I plan to return the expression directly in each one.

This is purely cosmetic, so the main thing is not to change arithmetic. All operands are already double, so returning the expression keeps the same types and evaluation order. GetContribution stays `(po + ao) / inning * 9`, left to right, and is not rearranged. The guard clauses stay exactly as they are. That covers `0 == b`, `ab + bb + hbp + sf == 0`, `0 == inning`, `win + lose == 0` and `po + ao + e == 0`, each still returning -1 before the division, so the Fix* formatters still show a hyphen. In the per-inning method, the `innSou` adjustment to `inning` happens before the division and is left alone. I am not extending this to the ERA or RC/27 methods in this pass. Any `ret` left there stays as it is.

No callers change, since signatures are untouched. If tests exist, they should confirm the same outputs for ordinary inputs and confirm that each zero-denominator guard still returns -1. A quick check of GetHitCount and GetTotalBase against hand-computed values is enough.